The PK entrance panel has no lottery. Players collect copper, silver and gold PK tickets, but the panel never shows how many of each they hold and gives them no way to spend one. They should see their three ticket counts whenever the panel opens. They should be able to draw with a ticket of a chosen kind. The panel should say why a draw is refused: no ticket of that kind, or no draws left today. Otherwise it should show what the draw won, and the award should actually reach the player.

When the PK entrance panel comes up, it sets the game mode to PK_MODE and refreshes VIP free times. Unless the package popup flag says otherwise, it shows PK progress. Nothing on it touches tickets. `PKLotteryManager` already holds the ticket bookkeeping. `GetPKLotteryNumber` gives the count per `TICKET_TYPE`. `CanPKLotteryOnce` reports whether a draw is allowed: 1 means yes, and -1 means no ticket. I treat any other refusal as the daily draws being used up. `PKLotteryOnce` spends a ticket and a draw. What is missing is the UI and a server round trip that decides the award. I'm adding three labels for the Cu, Ag and Au counts and one for the draw result. The counts get refreshed when the panel opens.

The draw has to be decided by the server, not the client, so ServerLogic needs a request next to `GetPKInfo`. It posts to the PK path with a new slot opcode, the account's uid and key, and the ticket type. The panel's draw handler checks `CanPKLotteryOnce` first and fails fast with a message, so no request goes out that can only fail. I call `PKLotteryOnce` only inside the success callback. That way a network error or a server refusal leaves the ticket and the draw count untouched. The other choice, spending up front and refunding on failure, is more bookkeeping and easier to get wrong. On failure I put the error string straight into the result label.

The reply has a prefix before a '|' and JSON after it. I take the part between the first and second '|' and read `award_type` into a `ChipType` and `award_count` as an int. Then I hand both to `GameRunningData.AcceptReward` and show the award's description with "x" and the count. The counts are refreshed afterwards, since one ticket is gone. A malformed reply would throw inside the callback. I'm probably relying on the same reply shape the other PK calls use, and that format still needs a look. The button sound plays when the request is sent but not on an early refusal. The handler takes a `TICKET_TYPE`, so the three buttons still need wiring to it with the right type. The new labels also need assigning in the panel prefab.

A test should cover three cases. With zero tickets of a kind, a draw shows "奖券不足", sends nothing, and changes no counts. When `CanPKLotteryOnce` refuses for the daily limit, it shows "今日抽奖次数已用完". A successful reply should spend exactly one ticket of the chosen type, grant the parsed award and count once, and update both the result text and the ticket labels. A failed request should leave the counts as they were.